The report manager's print description holds only the document name, the file name, the format and the viewer. The newer documentation printing also needs the user-facing title, whether to merge the documents into one file, a file-name mask, the user's note and whether to keep it, the report variant, and whether the files go to the archive. Without these the print options cannot be passed along.

Today this class in Allabex.Reports.DomainObjects.ReportManager carries DocumentName, FileName, ReportFormat and Viewer. Nothing else about how a print should be built or stored reaches the code that consumes it. The web documentation generator and the print settings are growing options: incoming documents, printing without data, and a variant link on the report settings object. This object has to carry its share too. I am adding plain auto-properties with summaries. They are RealDocumentName, GroupToOneFile, FileNameMask, IsSavePrim, Note, VariantLink as a nullable int, and IsArchive. I keep DocumentName separate from the caption the user sees, because the internal name probably still drives template lookup.

The defaults need care. The bools are false, the strings are null and VariantLink is null. So any caller that does not set them keeps its current behaviour, as long as consumers treat a null mask or a null note as "none". The consumers that fill and read these fields still need a look. The report settings call the same link LinkVariant, so the mapping between the two names must be explicit. A test should check that a new instance has these defaults. If this object is serialized across the app server, it should also check that every new field survives the round trip.